When a DBF push goes wrong, the host is never told. `Process` traces every exception and then returns normally. That covers an Abort-level error, an import type that isn't supported, and an invalid data structure, so the transform still looks successful.

A sales order whose header insert fails carries on to its comment, address and lines. A line that fails under Skip can also throw off how the next order is read.

I want these failures to fail the transform, with the error available to the caller. Under Skip, the following orders should still be written. Order numbers taken at the same time should never collide.

Right now the catch in `PushDataInterop.Process` only writes the exception to the trace, and its own comment says `Process` still returns normally. A `HaltTransform` rethrow under Abort disappears there, and so does the `NotImplementedException` from `CreateImportObject`. In the sales order path, a false result from the SOMAST insert just traces "Insert failed." and moves on to the comment, address and lines. A false result from the SOCOMM insert is ignored entirely. The `finally` at the end of the order compares `_iterator.Item().TransactionId` with `SALES_INV_HDR` but does nothing with the result. So a detail error that leaves the child loop early leaves the iterator on a detail row.

My plan is to keep the trace but rethrow from `Process`, so the failure reaches the caller. I'll throw when the SOMAST insert fails so the order stops there. The SOCOMM failure becomes a logged warning rather than a hard stop, because a missing comment shouldn't lose the order. In the `finally` I'll call `MoveParent()` when the iterator isn't on a header, so the next header is read at the right level. The example host then has to catch the exception from `Process`, report the transform as failed and skip "done".

The tests should cover several cases. For a missing customer, `audit.Failure` should be set only when the error action is Abort. It should carry "Invalid Data Structure" for the bad structure case and be a `NotImplementedException` for an unsupported type. Under Skip, a bad quantity on the first line should produce the detail and order error events, and the following order should still be processed and inserted. Both headers, C100 and C200, should be in somast01, with nothing written to sotran01. I also want a test where 16 clients call `GetNextSono` in parallel. They should get 1042 through 1057 with no duplicates, and SO01's `int1` should end at 1057. Whether the number allocator already holds up under that still needs a look.